After the progressive jackpot is collected, the Collect button becomes pressable again and a new win can be counted while the win celebration is still hiding. That lets a celebration be triggered or collected again mid-hide, which overlaps animations. The button and the collect state should stay locked until the celebration has fully finished hiding.

Right now coHideWinCelebration calls handleWinCelebrationComplete and then immediately clears collectPressed, re-enables CollectButton and un-greys it. Only after that does it wait 2.4 seconds, finish the JackpotAnimator work, show the HUDItem, set Activated to false and dispatch PROGRESSIVE_CELEBRATION_HIDE_COMPLETE. processWin only counts down when collectPressed is false, so during that wait a second press or a new win can start another countdown while the hide is still running. I'll move the reset to the end of the routine, after Activated is cleared and just before the hide-complete event, so listeners see a fully reset button. The processWin comment needs updating to match.

The old placement was deliberate: its comment says a jackpot won on the next spin stops this routine during the wait. With the reset at the end, a routine stopped there would leave collectPressed true and the button disabled. I still need to check whether anything actually stops this coroutine mid-wait, and if so that path must reset the button itself. A test should confirm that processWin does nothing during the 2.4-second hide, and that the button is enabled once the hide-complete event fires.